On a French system, the title menu and the intro are in French, but once the game itself starts its words fall back to English. The in-game wording should follow the system language too, so a French player sees French text throughout, quest names included.

The existing wording test sets Application.systemLanguage to French and checks only the menu title and the first intro line. Where the test host builds the GameManager, it hard-codes m_Language to Language.EN. That is probably why in-game words like quest names come out in English even though the earlier screens honour the system language. I'll pick FR when the system language is French and EN otherwise. That mirrors how the menu and intro already behave, and it avoids adding a separate language setting that the test would then have to drive.

The test needs to carry on past the intro. After "wait 13" it should check that EngineHost.ActiveScene is "Map2" and that WordingManager.Instance.GetWord(WordingId.QueteCrabe) returns "Chasseur de crabes". Checking both at once makes sure we really reached the game and that its wording is French. I'll rename the test to say the game speaks the system language as well, and keep the finally block that restores the original system language.